When an aging interaction exits before it ever starts aging (for example, it bails out while waiting for another aging to finish), its cleanup still clears the shared "aging in progress" state. That can wrongly release another sim's ongoing aging. Only the run that actually marked aging as active should clear that marker on exit.

Cleanup sets ActiveAgingInteraction to false unconditionally. Run, however, sets it to true only after the wait loop, and the comment there says this is so a run that bails out while waiting never claims the flag. A run that exits early still goes through Cleanup, so it clears a flag that some other interaction set and still depends on. That defeats the purpose of the wait. The asymmetry is the bug: claiming is conditional, releasing is not.

I'll add a per-instance bool, set right after ActiveAgingInteraction becomes true in Run. Cleanup will clear the shared flag and reset the bool only when that bool is set. I'm choosing this over checking the shared flag's value in Cleanup, because that value can't tell who owns it. The rest of Cleanup, such as freeing mBuilder and EnableSave, stays unconditional. A test should pin down two cases. First, an interaction that exits while waiting leaves the flag true for the running one. Second, a run that claimed the flag clears it on both success and failure.